The ESP-IDF project tree code no longer compiles against the current CMake client and project-model API. Target, project, image-index and session members it relies on have been renamed or reshaped. The Nordic nodes and the shared static-library item are being moved to the same API at the same time. The ESP-IDF main item and the component group folders need to build again, and must keep their behaviour: command enabling by load state, build, rebuild and stop, collapse-all, debug versus run-without-debugging, and component-group icons and commands. Without this, the ESP-IDF tree cannot ship alongside the other subsystems.

`EspIdfMainItem` and `ComponentGroupItem` are still written against the old CMake client surface:
- `Value2` casts the project to `CMakeProjectModel` and reads `MainCMakeFile`.
- `UpdateFilter` takes the short name from `ExecutableTarget.Configuration.name`.
- The icon setter uses `EspressifHighlighted`/`EspressifDefault`.
- The command target works through a `cmakeProject` reference, calling `CancelRunningBuild`, `SetExpansionMode(...)?.Dispose()` and a two-argument `LaunchDebugSession`.
- The component group folders use `TargetFolder`/`ComponentFolder` images and read `owner.Data`.

The related code is moving to `RawModel`, `Stop`, `CreateOutputSink(...).OnFinished()`, the `Folder_Gear_*`/`Folder_Package_*` indices, `Espressif`/`EspressifError`, and a four-argument `LaunchDebugSession` that takes the configuration first. So this file is simply out of step with the API.

I'll translate member by member rather than add compatibility shims on the client side. The Nordic `MainElfTarget` and `TargetGroupNode` are being rewritten onto the same names, so matching them keeps the subsystems uniform. Specifically:
- Target names and types come from `RawModel`, as `StaticLibraryItem` and `PartitionNodeFactory` now do.
- Every command call goes through the `Project` property instead of the `cmakeProject` reference.
- Stop becomes `Project.Stop()`, mirroring the Nordic cancel path.
- Collapse-all becomes `CreateOutputSink(NodeExpansionMode.Collapsed, true)?.OnFinished()`. The existing comment about the returned object being disposed at once still describes the intent, so I'll leave it.

`Value2` is the one place where I'm not just renaming. There is probably no `MainCMakeFile` to read any more. Instead I'll build the path from `projectConfig.SourceDirectory` plus "CMakeLists.txt". That assumes `projectConfig` is reachable from this item and that the source directory really holds the top-level CMakeLists; I still need to check both before relying on it. The file location should end up the same as before for a normal ESP-IDF project.

The debug launch needs care. The old call passed `id == CommandId.StartDebugging` as the debug flag. I'll keep that exact expression as the last boolean, and pass `Project.ActiveConfiguration` and `false` for the new leading arguments, the same shape the Nordic node uses. The Nordic node previously passed `StartWithoutDebugging` there, which looks inverted, so I must not copy that habit here.

The icon mapping is a judgment call. The new enum offers `Espressif` and `EspressifError`, so highlighted maps to the plain icon and non-highlighted to the error variant, paralleling Nordic's enabled/disabled mapping. The component groups keep their split:
- `OtherTarget` gets the gear folder, closed and open.
- Everything else gets the package folder.

The add-component commands stay limited to `CustomComponent` groups; only the accessor changes to `UnderlyingObject`.

Tests should pin down:
- StopBuild is enabled only while `LoadState.Mode` is `Loading`.
- Build, StartDebugging and StartWithoutDebugging are enabled whenever it is not `Loading`.
- Rebuild is enabled only when `Loaded`.
- StartDebugging launches with debugging on and StartWithoutDebugging with it off, both against the active configuration.
- `ShortName` equals the canonicalized `RawModel.name` of the executable target.
- `Value2` points at CMakeLists.txt in the source directory.
- Component-group icons follow `OtherTarget` versus other types.
- Add commands are offered only for custom-component groups.
- AddResourceDirectory still targets the IDF build target rather than the main target.